Cancelling a database restore from the app does not reliably leave the central alone. If I start loading the users database and press cancel while it is still sorting the users, or cancel a full-database restore while it is loading into the central, data can still be written. A full backup whose general section is malformed must also be refused before anything is sent. A cancelled or rejected restore should leave the central exactly as it was, so that an aborted operation never leaves it half-overwritten.

Today ChargerBddToutUserString sets CountValue to the progress text and goes straight into building the sorted user list and the bytes to send. It never looks at SimpleVwMdl.quitCommandActual, so a cancel pressed during the sorting step is ignored and the send still runs. The full-restore path has a similar gap. After the data check that shows the S_DonneesErronee alert, the plain else branch starts the retry loop, built on retryInt, and transmits whether or not the user has cancelled.

The fix is to honour the cancel flag before any frame goes out. I return early from ChargerBddToutUserString when quitCommandActual is set, and I turn that else into an else-if on the same flag, so a cancelled full restore skips the sending loop completely. I could check the flag inside the loop instead, frame by frame, but that stops part way and leaves a partly rewritten central. That partial state is exactly what the user is trying to avoid. Checking at the point where the send would begin means a cancelled run writes nothing. Any cancel that arrives after sending has started still needs a separate look.

The tests should pin the outcomes. For the users restore, cancel on the "Sorting the users..." screen and check that the central's memory is unchanged, then confirm a normal restore afterwards still succeeds. For the full restore, save a backup of three users and cancel during "Loading into the central...". The user count must stay at 3. Then corrupt the SITE1 line, reset the central and run the restore again. The existing check pass should reject the file, and the central must stay NotInitialised with no users.